Stage 5 is an auto-scrolling area. It should start with the view at its left edge and the player near the left. The field should then scroll on its own, and the stage's own distant-background picture should appear. Today that behaviour is untested and the backdrop does not switch per stage, so the stages all look alike.

The BG drawing only lays out chip sprites from chipChr. Nothing changes the "backg" SpriteRenderer, so every stage shows the same far background even though Game_StageInit.bbg presumably picks one per stage. I'll give BGParent a bbgChr sheet and set the backg sprite from bbgChr[bbg] at the top of DrawBG. The scene builder then loads Sheet("backg", 10) into it beside chipChr. Doing it in DrawBG means every area load picks up the right picture with no separate hook. I still need to check that bbg never goes past the sheet length.

The flow test sets the stage to 5 and runs one frame. It pins that autoscr is 1, scrx starts at 0, and after 200 frames scrx has moved into a loose range of 60–110 while the player stays at x 40. It also checks the sprite name is "backg_6". A wider test takes all eight stages in turn through to the ending to catch regressions across stages.